When a workbook is saved, cells whose text differs can end up showing each other's contents. Under Mono, "Concurrent 44524" and "Concurrent 106814" hash the same, so both cells come out with one of the two strings. Cells with the same text but different bold runs also share one entry. Each distinct text-plus-formatting combination should keep its own shared string so the saved file matches what was written.

Right now the shared string table is a SortedList keyed by an int. When the workbook is built, entries are added under SiNew.GetHashCode(), and the worksheet writer looks them up with SharedStrings.IndexOfKey(k.GetHashCode()). SharedStringEntry's hash code is just Text.GetHashCode(), which goes wrong in two ways. Two different texts that collide under the runtime's string hash get merged, and the second one is silently dropped by the ContainsKey check. Entries with the same text but different FormattingRuns hash the same no matter what, so "<b>Du</b>pont" and "Du<b>pont</b>" collapse into one. I could patch GetHashCode to mix in the runs, but that still leaves collisions possible. What's needed is a key that is exact, not a better hash.

So I'll give SharedStringEntry an internal Key string made of the base64 of FormattingRuns (or empty when there are none), then "\0", then Text. Base64 never contains '\0', so the split between runs and text can't be ambiguous. Both the table built during export and the writer's SharedStrings field and constructor parameter switch to SortedList<string, SharedStringEntry>, and both lookups use Key. I'll build the table with StringComparer.Ordinal so culture-aware comparison can't treat distinct keys as equal. The test should write the colliding pair and the two differently bolded "Dupont" cells, then read each one back with its own text and bold positions.